Creating a cost change request references its security permission, its id sequence and its operation-log entry by short names that do not clearly point into the Cost enumerations. Other cost code names these values in full under the shared enumerator. This code should name the same values the same way, so it builds against the shared enumerations. A new change request should then be permission-checked, numbered from the change-request id sequence and logged under the create-change-request operation. Nothing else the user sees should change: the same checks, the same early returns and the same log text.

The create path calls CheckSecurity in three places, always with Objects.CostSheets and the header's ORDER_ID. The first call runs when the caller supplies an order. The other two run after liOrderId has been written back to the header. Each passes a bare Security.CreateChangeRequest and returns oReturnCode early on anything other than SecurityAccess.Granted. Later the code takes liChangeRequestId from GetNextId with a bare Identifiers.CostChangeRequestId, before any insert. After the insert it writes the id back to the header and calls LogOperation with a bare Operations.CreateChangeRequest.

Those short names are probably the problem. The neighbouring cost code I am aligning with uses fully qualified forms such as CEnumerator.Cost.Identifiers.BUDGET_LINEITEM_ID and CEnumerator.Cost.Operations.CREATE. In the shared enumerator, the Identifiers enum lacks a CostChangeRequestId member and the Messages enum lacks a CreateChangeRequest member, so they need adding. I am adding CostChangeRequestId as an alias of CHANGE_REQUEST, consistent with the rule that spellings of one name are aliases. I am adding CreateChangeRequest = 30 to Messages. Whether CEnumerator.Cost.Security already carries CreateChangeRequest still needs a look; if it does not, it needs the same treatment.

I could have added using directives or type aliases so the short names resolve. Bare names like Security, Operations and Identifiers are ambiguous across modules, though. Other files in this batch are also moving toward fully qualified CEnumerator references, for example CEnumerator.Modules.Commitment in place of a bare Commitment. Qualifying each use keeps the meaning visible at the call site and avoids picking up a same-named enum from another module. So I qualify the three names at all five uses and leave the control flow alone. Objects.CostSheets and SecurityAccess.Granted are outside this scope, and how they resolve still needs a check.

Edge cases to keep intact: the ORDER_ID assignment must stay before the second and third security checks, because those checks are keyed on that order. A denied check must still return without adding its own message. The id is still reserved before the insert, so a failed insert leaves a gap in the sequence; qualifying the name does not alter that. Because CostChangeRequestId is an alias of CHANGE_REQUEST, the id should come from the same sequence CHANGE_REQUEST names. The log text keeps the "Change Request <ref> created" wording.

A test should first confirm this code builds against the shared enumerator. Then it should create a change request for a user without the create permission and confirm the call returns early at each of the three check sites. For a permitted user, it should confirm GetNextId is asked for the change-request sequence, the returned id lands on CHANGE_REQUEST_ID, and the operation log records the create-change-request operation against that id with the expected message. A header with no detail lines should still return Success.